The editor tests for local characters and local items only check that saved entries get a name and a "local:" id. They never check that what a user attaches before saving is kept. A merchant given a server passive skill should still have that skill after saving. An item given a use effect should keep it. If that item's only use effect is later deleted and the item saved again, it should have no effect at all, not an empty or leftover one. Without tests for these round trips, a regression in the editor's save path would go unnoticed.

Right now the character test enters the editor as administrator on "Cave" and opens the menuCharacter database. It presses buttonNewLocal twice and saves the characterManagerControl1 form as "Guard" and then "Merchant". It then asserts the names, the "local:" prefix on the ids, and that two entries are listed. The item test does the same with "Potion" and "Ether", then deletes the first and checks it is gone. Both tests only look at names and ids. Nothing checks what else a local entry carries through a save.

For characters, I want a skill that comes from the server to survive being attached to a local character. The clearest setup is to add a Skill straight to GameServer.Server.Store.Skills with id "skill:haggle" and SkillTimingType.Passive, so the test does not depend on whatever the store holds. Only the Merchant gets the skill: I type the id into textBoxSkillId, press buttonCreateSkill, and wait with RunUntil until listBoxSkill has one item. The list probably fills asynchronously, and saving too early would make the test flaky. Guard stays without a skill as a control. After both saves, the second character's CharacterSkill should hold exactly one entry whose Skill.Id is "skill:haggle". Using Single() also catches a duplicated link.

For items, Ether gets a RecoverEffect with Value "5" through effectManagerControlUse. I reuse EffectEditorTests.AddEffect rather than drive the effect controls again here. The more interesting case is removal. After Potion is deleted, Ether is the only local item, and its Effect must be non-null, which confirms the add actually stuck. I then double-click its tree entry to reopen the edit window and select the one TreeViewItem in treeViewExtendEffect. I get that item from the ItemContainerGenerator for uses.EffectDetails.Single(). Then I press buttonDelete and save with a null name so the existing name is kept. Effect must then be null. The edge I want to rule out is a save that still writes an empty effect container, or keeps the old one, once the detail list is empty. Whether the save path already handles this, or needs a fix so that an empty detail list produces no effect, still needs a look at the item save code. I also need to check that Save accepts a null name and leaves the name as is.

A few things could go wrong in the test itself. The reopened window must be a fresh ItemEditChildWindow, so I look it up again after the double-click rather than reuse the earlier control. Selecting the effect needs a realized container, and ContainerFromItem returns null if the tree has not generated it yet. If that turns out flaky, I may need a RunUntil first.

In short, the tests should check that the server skill link survives a save, that the use effect is stored, and that removing the last use effect clears the item's effect entirely. The rest of each test, the server Sword item and the existing listing assertions, stays as it is.